Looking up an RDXX record by id through the base provider always comes back null. This holds for every GetByid overload that has no out count: the plain id one, the paged one, the one with a transaction manager, and the paged one with a transaction manager. It returns null whether or not the row exists. These overloads never reach the abstract GetByid that concrete providers implement. The transaction and paging arguments are therefore ignored and callers cannot fetch a record. The same fault appears across the other generated provider bases. These convenience overloads should return whatever the provider's real lookup returns, and should honour the transaction manager and paging they are given.

Right now each of the four concrete GetByid overloads on the RDXX base returns null directly. The identifier, start, pageLength and transactionManager are never read. The abstract GetByid(TransactionManager, string, int, int, out int) is the only member a subclass actually implements, and nothing here reaches it. So a provider can implement the lookup correctly and still be invisible to anyone who calls the shorter forms. That is the whole cause. No lookup logic is missing in the base; the wiring to the abstract member is missing.

The fix I want is for every overload to forward to that abstract member. Each one declares a local count to receive the out parameter and returns the result. Overloads without a transaction manager pass null for it. Overloads without paging use 0 as start and int.MaxValue as pageLength, so the whole result is asked for. I prefer this to giving the base its own lookup logic. The base has no data access of its own, and the abstract member is clearly meant to be the single point that subclasses override. Forwarding keeps behaviour defined in one place. Argument checks, such as null or empty ids and negative paging values, stay with that implementation and are not duplicated here. The count is dropped, because none of these overloads expose it.

The same null-returning pattern appears in the other generated bases: the WM_TSSB_CK and WM_DZ_MSGJ_CKJY list lookups and the dz_lljg_ckbgdba GetByid. Those get the same forwarding treatment, and any further bases with the pattern still need a look. For tests, I would use a stub subclass that records the arguments it receives and returns a known entity. The tests should check that each overload returns that entity and passes through the given transaction manager, or null when none is given. They should also check that start and pageLength arrive unchanged, and that the unpaged forms send 0 and int.MaxValue.